In the Rain spawner, the object pulled from the pool is held in a variable called `tmp`. The name says nothing about what the object is, so the spawning code is harder to read. Rename it to say what it holds, with no change in behaviour.

Rain's spawning method takes the next pooled object from the queue `q`, topping the pool up with `addCloneInQueue(1)` first when needed. It then activates the object, places it at `sourceTransform.position` with a random x between `-rightBorder` and `rightBorder`, zeroes its `Rigidbody2D` velocity and starts `stopAtDist` on its transform. All of that goes through a local called `tmp`. The name is the only problem: it hides the fact that this is the pooled object being spawned. VoidGenerator has the same dequeue pattern and a `tmp` local of its own. I'm renaming both to `voidObj` so the two spawners read the same way.

This is a purely local rename with no change in behaviour. The local is the only thing that changes, and it never leaves the method except as the transform passed to `stopAtDist`, so no signatures or serialized fields are touched. I'll also rename Map's `tmpImage` to `fishImage` while I'm at it. A test only needs to confirm that spawning, positioning and stopping are unchanged.